Two parsing bugs need fixing. A command whose first word merely contains a type name, such as "interval" or "points", is taken for a typed declaration because it contains "int". A value made of a single double-quote character makes the quote-stripping code throw instead of being handled. Only a real type name should count, and a lone quote should not crash parsing.

The quote-stripping code checks that qs starts with '"' and then that its last character is '"'. For the one-character string "\"" both checks look at the same character, so it goes on to call Substring(1, qs.Length-2), which is Substring(1, -1) and throws. I will require qs.Length > 1 before treating the value as wrapped in quotes, so a lone quote falls through to the other branch. The type check runs Regex.Match on splitCommand[0] with an unanchored alternation of type names, and the comment admits that "interval" matches "int". Anchoring the whole word with ^...$ would be too strict, because forms like "int[]" and "System.String" should still count. So I will put \b at both ends of the group and rewrite the comment to match.

One edge to weigh is that "int32" or "uint64" no longer match, since a digit is a word character. The same goes for names joined by an underscore. That seems right, but callers probably need a look. The "/[/]" alternatives stay unused because "int" already matches before "[". Tests should check that "interval x" and "points y" are rejected, that "int[] a" and "string s" are accepted, and that parsing a lone quote does not throw.